The Mystery Shop in the hall does not yet work against our test server, and nothing checks it. A player should be able to spend lottery tickets on its goods. Coin lots cost 10 tickets each and pay out at once. A phone card costs 100 tickets, asks for a phone number, and leaves an order that is still being handled. Both exchanges should appear in the order list, and a player without enough tickets should see "Not enough tickets." Players trade real ticket balances here, so the whole flow needs to behave and stay pinned.

The hall's shop button opens the MysteryShopPanel. Until now my mall tests only went through the relief coin exchange, which takes tickets for coins. The state object already has Find, Tickets and AddTickets, and accounts expose Coin, so the ticket and coin sides can be checked the same way the relief test does. What still needs a look is how the test server answers the shop's own requests: the goods list for each tab, the exchange itself, and the order history. Probably some of these are unhandled, so the panel would never fill.

The client asks for each tab's list once, when that tab first shows, and only one request is in flight at a time. The server side has to answer the hot-goods tab with the phone card and the normal tab with the coin lot. It should not assume both lists are asked for together. I would rather serve what the panel actually asks for than preload both tabs. Preloading would hide a client that never asks for the second list.

For the exchange, I keep the ticket arithmetic in one place on the server state, next to the existing ticket bookkeeping, and do not invent a separate balance for the shop. A coin lot at 10 tickets, taken twice through the detail window's add button, should take 20 tickets and credit 20000 coins. Its order is recorded as already done, with the name "10000 coins x2". The phone card at 100 tickets goes through the confirm form with its Phone field. Its order stays at "Being handled", because something outside the game has to send it. When the balance is short, the server must refuse before touching tickets or orders. The client then shows "Not enough tickets." in the notice.

There are a few edge cases. Starting from exactly 120 tickets, the two coin lots and one phone card spend the balance to zero, so a second phone card must be refused rather than driving the balance negative. The refused attempt must not add an order row, so the order list ends with exactly two rows. The list puts the newest order first: the phone card sits in row 0 and the coin lot in row 1. The phone number typed in has to reach the server's order even though the list only shows name and status.

The test sets player2's balance to 120 by adding the difference from whatever it holds, and remembers the coin count first. At the end it closes the panel, adds back the original holding, and returns to guest, so later tests in the class are not disturbed. Since the balance was brought to zero, adding back the original amount restores it exactly.

The test should pin down several things: the balance after each step (100, then 0), the coin credit of 20000, the success and refusal notice texts, and the order list's names and statuses in order. Waits go through RunUntil with a 15-second limit and report EngineHost.Show on failure. The order rows are read only once there are two rows and the second has its order item in place, because the rows are built after the history reply arrives.